Several parameter and local variable names in the medicine-room business layer don't describe what they hold, which makes the code easy to misuse. GetBatchSell takes a parameter called barCode, but the value is used as a batch ID (the query filters on MdcChsBatch.ID), so a caller reading the signature would likely pass a bar code and get nothing back. The method that builds the row of five warning counts uses vague names for its working tables. Please rename these so they say what they mean. Behaviour and public method names should stay exactly as they are.

The method that builds the warning summary creates a table with five columns: ZLittleMdc, ZNotInStorage, ZNoPrice, ZNoMinStorage and ZStop. It adds one row and fills each column from a separate DAL count query, writing "0" when a query returns no rows. It keeps two tables with names that blur together. dt is the table it returns, and resultTable is the scratch variable reused for each count query. That is backwards, because the one called "result" is not the result. I'll rename the returned table to result and the scratch table to counts. The data flow stays the same: five fetches in the same order, each matched by column name, one row added, the same table returned.

GetBatchSell is the more misleading case. Its parameter is called barCode, but the DAL method it forwards to binds that value against MdcChsBatch.ID together with InStorageDate. So the value has to be a batch ID. A caller trusting the name would pass a bar code and silently get an empty table. I'll rename the parameter to id in the BLL method and its doc comment. The DAL's GetBatchSell gets the same rename so the whole chain agrees.

The same kind of mismatch shows up elsewhere in the layer, and it makes sense to fix it in one pass. GetMdcPrice's second parameter, value, is really a price code. GetChsUnCheckStorage's id is really a type code matched against MdcChsRoom.TypeCode. The retail methods' barCode is a chsMdcID. GetPriceCode and GetLocation take an id that they pass to GetMdcChsBatch. DictionaryMdcChsBLL's field dictionaryMdcDAL holds a DictionaryMdcChsDAL, so it should be named after that. In each case I'm changing names only: method names, signatures by type, and SQL text all stay as they are.

I considered renaming the methods themselves, or changing GetBatchSell to actually look up by bar code. Either would change behaviour or break callers across the UI. The intent here is clarity, not semantics, so renaming parameters and locals is the least invasive choice. Positional callers compile unchanged.

The one compile-level risk is named arguments. If any caller writes GetBatchSell(barCode: ...), GetMdcPrice(value: ...), or something similar, it will stop compiling after the rename. I still need to search the solution for those call sites and update them. Doc comments with param tags must match the new names too, or the XML documentation warnings will point at parameters that no longer exist. The one small logic tidy-up is in GetDictionaryMdcChsMaxNo, where an intermediate variable is folded into a direct return. It still reads row 0's MaxNo and converts it with Convert.ToInt32.

Since behaviour should not move, tests should pin what already holds. The warning table has exactly those five columns and a single row. Each column gets its query's first cell, or "0" when that query returns no rows. Mixing empty and non-empty results would catch a name being crossed during the rename. GetBatchSell should still pass its id and date straight through to the DAL, and a known batch ID with its stock-in date should return its count row.